The shop level dialog and nearby UI code are hard to read because they are full of needless casts, such as upcasting a text component to Component just to reach its gameObject. The wanted result is the same behaviour, written as plain direct member access.

In ShopLevelDialog, the branches that handle a shop level below and at ShopLevelController.GetLimitLevel() toggle m_MaxText by casting it through object to Component before reading gameObject. The cast does nothing. m_MaxText already exposes gameObject directly, and the same code calls SetTextByKeyString on it without any cast, which is probably because its type derives from a Unity component. The double cast only adds noise, and it hides the fact that this is ordinary member access. I am dropping the cast and calling gameObject on the field directly. I am not adding a helper or changing the branching.

The same cleanup applies in BootController, where the touch handling casts hit.transform to Component for tag and GetComponent, and an exSpriteBorder is cast to exPlane to set renderCamera. Each of those members should still resolve to the same one without the cast, and the build will confirm that. The logic is untouched, so no new test is needed. A check that the max text still shows only at the limit level, and hides below it, is enough.